When the EOM call-part decorator is purged, it flushes its callee and instance references a second time before dropping them. It does not purge them. Their data gets written again, and their own cleanup never runs. Purging a call part should purge the references it holds, so that everything it owns is released the way the decorator's name promises.

Right now Purge in the EOM decorator calls base.Purge. Then, for CalleeReference and InstanceReference, it casts each to IFlushDataEOM, calls FlushData, and sets the reference to null. The doc comment even says the references are "flushed before being dropped". That is the bug. Callers normally flush first and then purge, so the references get written twice and are never purged. The Legacy V12 and V14 decorators have the same pattern, so I'm fixing all three the same way. Each reference will be cast to the matching purge interface, IPurgeDataEOM in this case, and its Purge called. The success chaining and the nulling of the references stay as they are, and so does the note that CallPartData is null afterwards.

The && short-circuit stays. If an earlier step fails, a later reference is not purged but is still set to null. That behaviour is unchanged. I still need to confirm that both reference types actually implement IPurgeDataEOM, or the cast will throw. A test should check that purging a call part calls Purge on each non-null reference and does not call FlushData on it. It should also check that both references end up null and that the return value reflects the children's results.